When the main scene guide receives a second "Up", "Down" or "UpToMid" move event, it creates a fresh guide copy. The previous copy stays alive and orphaned in the scene, so duplicate guides pile up. Only one guide of each kind should exist at a time.

Right now, every "Move" event whose EventParam is "Up", "Down" or "UpToMid" instantiates the matching prefab and parents it under this transform. It then overwrites up_guide_T, down_guide_T or up_to_mid_guide_T. The comment already admits that the earlier copy stops being tracked. Nothing destroys it, though, so it lingers as a stray child and duplicate guides stack up visually. The fix is to destroy the stored copy's gameObject before instantiating the replacement, in all three branches.

Two other approaches seem worse. I could reuse the existing instance instead of replacing it, but that would change the restart behaviour the prefab probably depends on. I could also skip the new copy when one exists, but then a repeat event would no longer mean a fresh guide. The null check covers the first event and also the case where something else has already destroyed the object, since Unity's overloaded null comparison treats a destroyed object as null. Destroy is deferred to the end of the frame, which is fine here because the field is reassigned immediately. A test should fire the same event twice and confirm that only one child of that kind remains, and that the other kinds are left untouched.